The achievement screen never shows the player's real progress. The server's achievement list reply and its later update notices are received, but nothing from them reaches the achievement list the screen reads. The list should hold each achievement's count, completed grades and current goal as the server reports them.

Today the network handler checks the achievement list reply and broadcasts NET_ACHIEVEMENT_UPDATE, but it hands no KMAchievement data to ZpAchievementDB. The update-list notice is not handled at all. So getAchievementInfo, getCompletedCount and the rest answer from whatever the list held before. I want one method on the DB that takes a KMAchievement as-is, so both the reply and the notice can call it in a loop. The method finds the entry by GoalID, or creates and adds one, so an update modifies the same entry and does not duplicate it. It then sets value from GainedCount and completedGrade from CurrentStep, and sizes contents to LastStep.

The server only sends the goal of the grade in progress, so only that slot gets Condition. When CurrentStep reaches LastStep no grade is in progress, and writing there would run past the array, so I skip the write. I should confirm that contents elements are values, so that slots a resize adds can be written. A test should feed a list reply and check the value, the goal of the current grade, the grade count and zero completed. It should then send a notice with the last step done and check that the completed count becomes 1 while the total stays 1.